The FTP test server that the protocol tests start through Python is meant to shut down with the test process. It currently depends on a Linux-only prctl call through ctypes, which is fragile and may not work on every runtime. The server should reliably end when the test process goes away, by a portable means. Disposal should also leave the client cleanly offline before the server is stopped.

Today the constructor of ProtokollTests writes a small pyftpdlib script whose first line imports ctypes and whose second line calls prctl(1, 15) on the C library. That asks the kernel to send SIGTERM to the Python process when its parent dies. It is tied to Linux and to CDLL(None) resolving libc. It also keys on the parent thread rather than the whole process, so the server can end early or survive as an orphan if a test run crashes. I would rather rely on something every platform gives: the pipe on standard input. With RedirectStandardInput set on the ProcessStartInfo, the test process holds the write end. When that process ends for any reason, the pipe closes. A background thread in the script blocks on sys.stdin.read() and then calls os._exit(0), which leaves serve_forever immediately without waiting on the non-daemon server loop. I will put a short comment next to the Process.Start call explaining this.

Dispose still kills the server and waits for it. Before that it should call Online(False), so the client side ends its FTP session while the server is still running. That avoids errors against a vanished server. I still need to check what Online does with False. A useful test starts the fixture, ends the owning process abruptly, and confirms that no python3 server remains bound to port 21.